Technique modifiers can only be made from inside the engine, from a material and a name given together. Callers need to make one from a mesh renderer, name it afterwards, and read and set parameters through it. This is needed for code that builds up a renderer's material techniques and modifiers, which is currently blocked.

Today `TechniqueModifier` has only an internal constructor. It stores the material's handle and looks up `modifierId` once from the given name, and `Name` has a private setter. Outside code therefore cannot create or rename one, and it has no way to reach parameters. Callers here hold a `MeshRendererComponent`, and they only know the modifier name later. So I add a public constructor that takes the renderer and keep the material itself. The `Name` setter becomes public and redoes the id lookup on every set made while the modifier has a material handle. I prefer this to making the material-and-name constructor public, because that would force callers to know the name up front.

The renderer, or its `Material`, may be null. In that case the handle stays `IntPtr.Zero`, and naming skips the native lookup. `SetParam` then does nothing, and `GetParam` returns null. Both forward to the material, so a parameter set through a modifier affects the whole material, not just that modifier.

Tests should check these things:
- Naming a renderer-built modifier gives the same id as the internal path.
- A null renderer or a null material throws nothing.
- `SetParam` reaches the material.